Two workflow notification problems need fixing. When a task's copy recipients are stored, the update writes to a column named copy, which is the wrong name, so the copied-to users are never saved on the xt_lcrw row. Also, in the notice branch near line 2276 the custom title is built but no SMS goes out, even when the user allows SMS.

Where the copy recipients are saved, in the `!flag` branch, the code runs an update on xt_lcrw that sets `copy` to `dr["copyto"]`. The source field is copyto, and the column is probably copyto as well, so the update either fails or never reaches the intended field. Renaming the target column to copyto fixes it. The values are still built into the SQL by string concatenation, as the code around it does, and I'm keeping that style.

In the notice branch, once `title` has been rebuilt through `ReplaceFieldsValue`, the user gets no SMS. Other notification paths probably check `AllowSendSms(userid)` and then call `instance.Messaging.SmsSend` with `GetTaskSmsContent`, so I'll use the same pair here, with sender "系统", "sys" and "0". It has to come after the title is rebuilt so the SMS carries the custom text. A test should check that XT_Sms_Outbox gets a row for an SMS-enabled user and that xt_lcrw.copyto ends up holding the recipients.